In Scene28's DropEvent, the local holding the drop target's name is called objToDrag, which suggests it is the dragged item. That misleads readers. It should get a name that says it is the target's name and matches what the other scenes' drop handlers use, with behaviour left exactly as it is.

Today DropEvent copies obj.name into objToDrag and casts obj.Data to UIButton as itemData. The item being dropped is itemData. The name comes from the button receiving the drop, so objToDrag reads as the wrong thing. Some of the other scene handlers I am touching alongside this one, Scene1 and Scene22, call that same value objName, so I am adopting that name here. I am not inventing a new one, and I am not folding the variable away, because keeping the shape identical across scenes keeps them easy to compare. Renaming it to something about the dropped item would be wrong, since itemData already plays that role.

This is a pure rename. Every use changes together: the declaration, the assignment, the first comparison against obj.name, and the else-if against "annie_outside_house". No logic moves. I do notice that the first comparison is always true, which makes the "annie_outside_house" branch unreachable. That needs its own look and is not fixed by this rename. A check should confirm the file compiles and that dropping item_garden_shear_result behaves exactly as before.